The bot that plays stages has two faults. It crashes when it prices an upgrade for a place that has no tower. When it catches up on waves already destroyed, it also rewrites the live wave's ID. It should play on without either side effect, so that automated stage runs and the wave bookkeeping stay correct.

The upgrade action's GetActionCost looks up the tower with TowerManager.instance.GetTowerByPlace(m_strPlaceName) and reads UpgradeCost straight off the result. If the place is empty, because the tower was sold or never built, that lookup probably returns null and the bot throws. I'll return 0 when there is no tower. That keeps cost comparisons working, and it avoids pulling the action out of the planner here. Whether the action is still picked for an empty place is a separate matter that needs a look.

The catch-up loop after a wave ends increments coWave.WaveID in place. That mutates the real Wave object, which monsters and other code read by ID. I'll copy the ID into a local counter and advance and remove with that instead. Tests should cover a bot upgrade on an empty place, and they should check that wave IDs and spawn order stay intact through a run where later waves are destroyed early.